The loop that collects checked workspaces from the tree uses generic variable names (rootNode, appNode, childNode) that hide what each level holds. That makes it easy to read the wrong node's Tag. The names should follow the account → identity → workspace structure so the code can be maintained safely. Behaviour must not change.

The nested foreach walks the children of tree.Nodes[0] in three levels. The first level is accounts. At the second level, the node's Tag holds the identity name at index 0 and the identity URL at index 1. At the third level, a checked node's Tag holds the workspace name and URL. Today those levels are called rootNode, appNode and childNode. "rootNode" is misleading, because the real root is tree.Nodes[0]. "appNode" says nothing about identities. I am renaming them to accountNode, identityNode and spaceNode, and updating every Checked and Tag access so each read still hits the same level and the same index.

This is a rename only. The Tag casts, the index order and the way the infos ArrayList is built all stay the same. I am not changing the Tag layout or adding typed classes, since that would touch the code that fills the tree. Related cleanups in other files, such as renaming veriavel and Form1_Click and fixing the comments on parsed fields, go with this change. A quick check is to confirm the same selected workspaces come out before and after.